Running several database updates as one unit currently fails. For example, registering a daily pattern with its name, steps and message use flags ends up rolled back with only a warning in the log. The updates should be saved together and still roll back together on error.

The helper opens `db`, calls `db.StartTransaction()`, runs `action()`, and then either commits or rolls back through `db` and logs the exception message. `StartTransaction` probably issues a plain BEGIN statement on the connection. The DataContexts used inside the action then begin their own transactions on that same connection, which SQLite probably rejects because a transaction is already open. So the action throws, the catch rolls everything back, and the caller only sees a log line. I still need to confirm how `StartTransaction` is implemented.

Instead of issuing BEGIN myself, I take the transaction from `db.Conn.BeginTransaction()` and call `Commit()` or `Rollback()` on that object. Transactions the inner DataContexts begin on the same connection should then nest inside this one rather than clash with it. The exception path still rolls back the whole unit and logs `ex.Message`, and `db.Close(true)` still runs afterwards. A test should register a pattern via `RegistPattern` and check that the pattern name, both steps, and the message `UseFlag` values were all persisted.